Across the LouTi adapters, the cylinder-volume calculations use terse or misleading local names: a bare `v` for the result, and `valueScissorBl1`/`valueScissorBl2` for what are really sub-part heights. I'd like these renamed to say what they hold, so the shared formula is easier to read and review, with no change in behaviour.

In this adapter the volume is computed as the absolute height (`value`, divided by 1000) times π times the square of half `LouTiBhsAdapter.Diamete`, which was just forced to 1. The result goes into a local named `v` and is written to `compProps[Name_Volume]` as a string. The sibling adapters repeat the same formula with the same `v`. The two-sub-part adapters name the per-part height `valueScissorBl1`/`Bl2`, which is unclear, and their per-part volumes `vBl1`/`vBl2`. None of these names says what the value is.

I'm renaming `v` to `volume` here and in the siblings. In the sub-part adapters, `valueScissorBl*` becomes `heightBl*` and `vBl*` becomes `volumeBl*`. I'm keeping this to a pure rename rather than also pulling the formula into a shared helper, so the expressions, the overwrite of the shared `Diamete` and the `CallBack` calls stay exactly as they are. A test should confirm that `Name_Volume` is unchanged for known inputs, for example h = 800 giving about 0.628 here.